The car class reads and writes the car's appearance and wish arrays through bare numeric slots such as 0, 4 or 7. Nothing at the point of use says which number means body colour, graffiti, rim, spoiler or dirt, so every edit needs a trip back to the array layout, and a wrong slot compiles without complaint. I want every access to these arrays to say which part it means, with exactly the same runtime behaviour. While in there, tidy the redundant boolean ternaries and the inconsistent casing of the service-choice parameter.

The car's look lives in mOrder.mCarView, and what the customer wants lives in mOrder.mCarWant. Both are integer arrays with the same layout, indexed by literals. Reading SetView, StartService, the service-finish comparison and the block that applies the result, the layout is consistent: slot 0 is the car model, 1 the body colour, 2 and 3 the detail and its colour, 4 and 5 the graffiti and its colour, 6 the rim, 7 the spoiler colour, and 8 the dirt flag. The save routine also writes slot 0 as "Type". None of this is stated where the numbers are used, except for two comments about slots 6 and 8.

The layout isn't wrong. The problem is that each use site depends on the reader knowing it. Indexing a content table such as Content.mCarDetails by mCarView[0] and then by mCarView[2] looks arbitrary. Swapping 6 and 7, or 4 and 5, would be easy to do and hard to notice. I'll index through a named part enum cast to int: CarPart.Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim, Spoiler, Dirt. Nothing else changes in this file, so I need to check that CarPart already exists with these members and that its underlying values match the slots listed above. If any value is off by one, every read and write shifts silently. That check matters more than anything else here.

I considered turning the array into a struct or class with named fields. That would be cleaner, but mCarView and mCarWant are built, compared and stored by the order code, and probably also by persistence and other callers. Changing their shape would spread far beyond this file. An enum cast keeps the int[] contract intact and makes the intent readable at each use site. The cast is noisy, but it is explicit and costs nothing at runtime.

I'll also simplify the patterns of the form "(cond) ? true : false" into the condition itself. That applies to the dirt flag in SetView and to the five wish comparisons. The result is logically identical. Renaming choosefirst to chooseFirst matches chooseSecond. Callers that pass the parameter positionally are unaffected. The -1 "not present" checks for detail, graffiti, spoiler and rim have to keep exactly the same comparisons. The comparisons that go through CarView.mColors must stay as they are, because wishes store colour values while the service choice is an index. The spoiler stays odd: its slot holds a colour value, not a sprite index, so it is passed to Helper.ToColor directly, and that should remain as it is.

Any other code that indexes these arrays numerically will keep working. It probably deserves the same treatment later, and a project-wide search for mCarView[ and mCarWant[ would show how much remains. The two comments that mention "slot 6" and "slot 8" stay accurate, but they now read oddly next to named parts. I may reword them.

For testing, the goal is to prove nothing changed. A unit check should assert that each CarPart member casts to its expected integer (Car 0 through Dirt 8). A behavioural check should set up an order with known view and wish arrays, then run each service type through StartService and the finish path. It should confirm that the same slots are written, that the wish match yields the same boolean as before, and that the saved "Type" is still the model value. A clean car and a dirty car should render the dirt overlay exactly as before.